The milk opening liters service can't return every stored record as business entities; callers must go through the unit of work or fetch items one by one. Add a fetch-all read for milk opening liters that matches the other C10001/C13001 services, so all master data can be loaded consistently.

This service already gets data through `_unitOfWork.C10001_MilkOpeningLitersRepository` and returns `C10001_MilkOpeningLitersEntity` objects. It has no read that returns the whole table, though. Several sibling services are getting the same kind of method at the same time (tax table, assign taxes, HSN tax details, finance details, print formats, account ledger and payment details), so the need is probably a bulk load across these masters.

I'll follow the sibling pattern rather than invent another one. I'll call `GetAll().ToList()` on the repository, build a local AutoMapper `MapperConfiguration` mapping `DataModel.C10001_MilkOpeningLiters` to the entity with `ReverseMap`, and map the list. An empty table returns null, not an empty list. That matches the siblings, and callers, probably the controller or interface for this service, which still needs a look, must handle it. A test should check that rows map field by field and that an empty table yields null.